A file in the gauge primitives namespace carries using directives for namespaces it no longer draws on: SysaVo.Graphics, the gauge Rendering, Configuration and DataSources namespaces, and DravoTec.Math3D. This adds noise and can hide real dependencies. Only the imports the file needs should remain, and behaviour must not change.

The file imports SysaVo.Graphics, DravoTec.WinForms.Gauge.Rendering, DravoTec.WinForms.Gauge.Configuration, DravoTec.WinForms.Gauge.DataSources and DravoTec.Math3D. Nothing in this file appears to use types from them any more. The BaseGauge work, which keeps persistence and rendering state in its own partial files, is probably what left them stale. Other files in the same namespace are getting the same pruning. I plan to delete only those five directives and keep Designer.Services, SysaVo.WinForms.Internal, HitDetection, Tree, Designer, Primitives, Labeling, System.Drawing and System.Drawing.Design.

The risk is a type that resolves only through one of the removed namespaces, such as an extension method or an ambiguous simple name. Because of that, I will rebuild instead of going by eye. A removal that is wrong fails at compile time, not at run time. No behaviour changes, so the test is a clean build with no new warnings, and the existing gauge and designer tests should pass as before.